The history (undo/redo) code in AlriDex.Common no longer matches the rest of the library. It still imports a `Utilities` namespace and fully qualifies `AlriDex.Common.Utility.ExceptionUtility`. It also builds `HistoryEventArgs` with `source:`/`target:` argument names that no longer match that type. The library should build again with its shared helpers sitting where the rest of the code expects them. Undo, redo, restore and the history events must behave exactly as before, so that hosts using the common library are not affected.

The history manager reaches exception handling through `AlriDex.Common.Utility.ExceptionUtility` in three places. It uses `ProcessException` for a failed registration and a failed restore, and `DebugException` in one other catch block. It also carries a `using Utilities;` that nothing here appears to need. The rest of the library is dropping the `AlriDex.Common.Utility` namespace; another file loses its import of it. So `ExceptionUtility` probably now sits directly in `AlriDex.Common`, where this class already lives, and I still need to confirm that. If it does, the plain name resolves and the stray import can go. Re-adding the old import or keeping the full qualification would just point at a namespace that no longer exists.

`HistoryEventArgs` is built in three spots. `UpdatedCurrentHistories` passes a null first history and the latest one. `AddedRedo` and `AddedUndo` pass `pushHC` and `nextCurrentHC`. The constructor's parameters are probably now named `pushed` and `current`, which says more clearly that one is the entry pushed onto the buffer and the other is the new current state. I keep named arguments rather than switching to positional ones. Both values share a type, so names are what stop a silent swap. Each value stays in the same slot it held under the old names, so the events carry the same data.

I am not touching behaviour here. That includes the null-key write into `CurrentHistories` and the buffer trimming against `BufferCapacity`. A test should pin down a few things. The library compiles. `AddedUndo` and `AddedRedo` expose the pushed entry and the next current entry in the right properties. `UpdatedCurrentHistories` reports a null pushed entry. Failed registration and restore still go through `ExceptionUtility` without rethrowing, and restore still returns null on failure.